The online co-op room talks to Steam through its own private layer, with its own flat-API bindings and its own callback dispatcher. The rest of the mod already has a shared Steam layer and callback pump. Two dispatchers now drain the same Steam callbacks and register for the same ids, so one part of the mod can miss lobby or session events that another part needs. The online session should run on the single shared Steam layer. Lobby, invite, P2P session and messaging behaviour must stay as it is, and leaving the room on quit must still work.

OnlineSession calls everything through SteamFlat and registers for its events through SteamDispatch. It registers for 333, 504, 506, 1251 and 1252, and expects 513 as a call result from CreateLobby. Quitting leaves the room and then calls SteamDispatch.Stop. The mod already has SteamNative for the flat API and SteamCallbacks for pumping, in SoulstoneCoop.Steam. Keeping two pumps means two owners of one queue. I want OnlineSession on SteamNative and SteamCallbacks only.

Until now SteamCallbacks.On kept one handler per id, and a later registration silently replaced the earlier one. That is fatal once both halves of the mod register for ids like 504. So I change it to keep a list per id. Registering the same delegate again replaces it rather than doubling it. A throwing handler is logged and the next one still runs. SteamCallbacks also needs a Stop that marks the pump stopped and clears handlers and pending call results, so RunFrame hands the queue back to the game on quit. Quitting then calls SteamCallbacks.Stop. I keep the try/catch around Leave so Stop always runs.

The handler delegate in SteamCallbacks takes the param pointer and its size. OnlineSession's handlers only need the pointer, so I wrap each registration in a lambda that drops the size. That is cheaper than changing every handler signature.

SteamNative so far only has byte* forms of the lobby data calls. I add string overloads marshalled as LPUTF8Str for SetLobbyData, GetLobbyData, SetLobbyMemberData and GetLobbyMemberData. I also add an nint overload of SetSteamID64, since the shared identity buffer here is a native allocation of IdentitySize bytes. Reading returned strings goes through SteamNative.FromUtf8, which probably returns null for a null pointer. MemberData, LobbyData and Name therefore append ?? "" so callers keep getting "" for missing values, never null. SendMessageToUser and AcceptSessionWithUser are called with nint and pinned-address arguments. I still need to check that SteamNative has matching overloads, since its existing ones take byte*.

I write Ensure and Receive here against SteamNative. Ensure returns false while SteamManager.Initialized is false, so early calls just wait. It fetches the matchmaking, friends, user, messages and networking-utils interfaces. If any of the first four is zero, or the calls throw, it sets _failed and logs once, and that failure is final. It then reads MyId and allocates the one identity buffer used by Send and Close. Receive drains channel 0 in batches of _inbox.Length, using a fixed pointer into the array. For each message it reads the data pointer, size and sender identity at the SteamNative offsets. It copies the bytes out and releases the message before handing anything to Handle, so an exception in a handler cannot leak a Steam message. Empty or null-data messages are skipped because they carry no type byte. It loops again only when a batch came back full.

After this, SteamFlat and SteamDispatch probably have no users left. I need to check that before removing them. A test should pin down a few things. Two handlers registered for 504 both fire, and one that throws does not stop the other. Re-registering the same handler does not double it. After Stop, RunFrame returns false. Missing lobby or member data reads as "". More than 32 queued messages are all delivered in order, and a zero-size message is ignored.